In the fleet window, a reminder set by mileage instead of a date breaks the vehicle's reminder list. The reminder is entered and saved (Bearbeiten, Insert in the reminders list, fill in mileage and text, OK, Speichern). But when the vehicle is picked again, its reminders are read back and the list does not come up properly. A mileage reminder has no date, so this is a normal case. The list should show it with a blank date column, and the stored row should keep its text, mileage and kind with no date.

When a vehicle is picked, the form reads its reminders and builds one ListViewItem per row in lvErinnerung. For the date column it calls dr.GetString on dateErinnerungsdatum and passes the result through Convert.ToDateTime. It then compares that to DateTime.MinValue and blanks the cell on a match. That logic assumes "no date" is stored as a minimum date. A reminder entered by mileage, however, is saved with a NULL date. Reading NULL as a string and converting it probably fails before the MinValue check is ever reached. Either way, the sentinel comparison does not describe how these rows are actually stored.

I could guard with an explicit DBNull check in front of the existing conversion. The reader already offers GetFenvitoDate, though, and it returns null for a missing date. Using it and testing for null matches the data directly, avoids the round trip through a string, and drops the MinValue convention. I need to update the comment above the check so it describes the real rule: a null date means a mileage reminder and shows as blank. The separate blanking of a mileage of "0" is handled further on, and I leave it as it is. Whether other readers of Fahrzeugerinnerung still expect a minimum date still needs a look.

The test should drive the real flow rather than call the loader directly. It creates a vehicle with a known plate, opens the fleet window, and starts the search on fahrzeugSuchPanel1. It selects the vehicle's row by its Tag and presses buBearbeiten. It then sends Insert to lvErinnerung through OnKeyDown and answers the ErinnerungsDlg that opens: tbKmStand is 15000, tbErinnerung is "Inspektion", and it clicks the dialog's buOK.

After that the test presses Speichern, expecting no notice to come up, and selects the vehicle again. It asserts that the list holds exactly one item with the text "Inspektion", which is the reload that fails today. Finally it reads the row back from Fahrzeugerinnerung and checks that the date is NULL, the mileage is 15000.0000 and eArt is 1.